When a player buys a single item in the store, the amount deducted is only the base price. It leaves out the Add × Count surcharge, so repeat purchases cost less than intended. A single purchase should deduct the base price plus that surcharge, in whichever currency the item is priced.

Right now the purchase setup copies goodData.Coins, Cash and Ticket straight into m_n32CutCoins, m_n32CutCash and m_n32CutTicket. The comment even says the single price omits the Add × Count surcharge. For the ten-times batch, any currency in use is then overwritten with TenTimesBatchCost. The single price should escalate with goodData.Add times goodData.Count, so I need to add that term. I also need to fix the comment so it says the surcharge is included.

The surcharge must only apply to a currency the item actually uses. A currency with a zero price has to stay as it is, or an item sold for coins would suddenly charge Add × Count in cash and tickets as well. So I add it only when the base price is greater than 0. The batch branch checks those same fields for > 0 afterwards. That still works, because adding the surcharge keeps a positive price positive, and a zero price stays zero. The batch cost still replaces the price as before. Tests should cover three cases. A single buy deducts base plus Add × Count in the priced currency only. Unpriced currencies stay zero. A ten-times buy still deducts TenTimesBatchCost. Whatever displays the price, and any code that bumps Count after a purchase, probably needs a look so the shown price matches what is deducted.